After installing the plugin bundle there is no way to remove it from the Windows "Apps & features" list. Users have to delete the bundle folder by hand. The installer should register an uninstall entry that removes the bundle when run with /uninstall. The installer code should also build and run under the older framework and Mono that the tests use.

The engine throttles two waits with `Math.Clamp`. The first is the minimum-duration loop, which sleeps between 1 and 40 ms until `minimumMs` has passed. The second is the countdown loop, which pauses in steps of 1 to 40 ms. `Math.Clamp` probably is not available on the older framework that the new Mono-based tests build against. So I'm rewriting both calls as `Math.Min(Math.Max(x, 1), 40)`. For these fixed bounds this gives the same result: a negative or zero remainder still becomes 1 ms, and anything above 40 is capped at 40. The 1130 ms and 1195 ms example in the comment still holds. The same compatibility concern is probably why `SetHighDpiMode` is coming out of the application configuration.

The uninstall path has to delete the bundle just as carefully as the install does. It should tolerate attribute errors and still throw if something stays locked, and it should write to the same install log. Rather than copy that logic, I'm widening `DeleteDirectoryRobust` and `Log` from private to internal so the uninstall code can call them directly. A test should check that an install places the bundle and registers the uninstaller. It should also check that progress percents only ever increase and end at 100.